Some ARES calibration zones report the wrong ramp name. The ramp enum for ARES calibration gives several ramp values a second name, which the G3 phase calibration tabs use. A procedure's ramp name is looked up by position among the enum's names, so any extra name shifts the names of the values after it. The ramp name is how a .tri file is identified and what a form file is named after, so this matters. Each ramp value should have exactly one name, and every procedure should report its true ramp name.

Today the G3 orthogonal phase tab finds and creates its source and interpolated zones with AresCalibrationRampType.CalOspTemp and CalOspOutput. The spline phase tab uses DataForMid and Interpolated. These four are not separate ramps. In the enum they are aliases set equal to CalRampPhase, CalRampInterpolated, SplinePhaseSource and SplinePhaseCalc. A procedure's RampTypeName is found by indexing the enum's names with the ramp value. An alias adds a name without a new value, so the names after it no longer line up with their values. The alias block sits just before OscillatoryPhase = 13, and that value is probably one of those that now resolves to the wrong name.

The cleanest fix is to delete the aliases and point both tabs at the real member names. Because the aliases had the same numeric values, RampType values written to new zones and the values getPhaseZone matches do not change. Zones already saved in existing files are still found, so reopening a file does not add duplicate interpolated zones. I could instead change how RampTypeName resolves names, for example by looking a name up from the value. But that changes a path every procedure type relies on, and with aliases present the name it returns is probably still ambiguous. Removing the aliases keeps one name per value, which the indexing scheme needs anyway. I still need to search the project for any other use of the four alias names, since the build will break on them.

A test should check that a procedure reports the enum member's own name as its RampTypeName. A simple case is a Flow procedure with FlowRampType.Sweep. It would be worth adding an ARES calibration case, ideally OscillatoryPhase, which comes after the former alias block and so covers exactly the value the aliases probably shifted.